Pasting a tab-separated line that has more values than there are visible columns to the right in the time series, maps and discharge result grids writes the extra values into the last column. The last value overwrites the right one. The extra values should be ignored instead.

In the time series editor's paste loop, after each value the code asks dgv.Columns.NextVisibleColumn for the column after iCol. When that returns null, iCol is left where it is. The loop then keeps going over the rest of the clipboard line, so each extra value overwrites the last visible column. The final one wins. The maps editor (iColStart) and the discharge editor (currColumn) follow the same pattern. I'll break out of the inner per-value loop when there is no next column. iRow still advances afterwards, so the next line starts normally. Hidden and frozen columns are still skipped as before.

I prefer this to bounds-checking the values array up front, because NextVisibleColumn already encodes the visibility and order rules. I'll update all three editors and their comments together. A theory test for each tab should paste "6\t7\tx" into the frequency column of the first row. It should check that the model's Frequency and the displayed cell both hold 6, so the "x" never lands.